The MEMS chart-building code picks the deflection collection and decides how to build lines by comparing `Calculation` and `SegmentCalculationType` against the bare string "1". Nothing at the call site says what "1" means, so readers have to rely on the comments. A typo or a change in the stored code would go unnoticed. I want these comparisons to read as named meanings, deflection and averaging, using values defined once on the MEMS collection type. Behaviour must stay exactly the same. This sits within a wider cleanup of magic values across the API project.

Two chart-building methods in this file open the same way. Each calls `GetSensorCollections` for the node of the first assignment sensor. It uses `Find` to take the collection whose `MemsCollection.Calculation` equals "1", then copies spacing units, sensor units and ground elevation from it. Next it branches on `SegmentCalculationType == "1"`. When that holds, it gathers series candidates across the range from raw observations. Otherwise it builds lines from assignment data series. The comment explains the first "1", and the branch gets a short note in one method. The reader still has to match the same literal to two different meanings, and nothing ties either string to the model that produces it.

I'll give both codes names on `MemsCollection` itself: `CALCULATION_DEFLECTION` and `SEGMENTCALCULATIONTYPE_AVERAGING`. Both need the value "1", and both must be strings, because the fields they are compared with are strings and the comparison must give the same results. I could add local constants in this file, or introduce an enum. Local constants would leave every other place that writes or reads these fields with its own literal. An enum would mean changing field types and serialization, which is far beyond a readability fix. Putting the constants on the model keeps the meaning beside the data. The constants must be compile-time `const` strings, not mutable statics, so the comparison stays fixed.

Edge cases stay as they are. `Find` can still return null, and the comment already says a node without a deflection collection throws at the first property access. This change only renames the comparison and leaves that behaviour alone. It is a separate concern. Both methods need the same edit so they stay in step. Other places that set or test these fields with "1", such as collection creation or import code, probably exist and still need a look so they use the same constants. The same cleanup is replacing other literals in the project with names, such as a controller's class-name string and the -1 starting value for old-data alerts.

For tests, I want a node with a collection whose Calculation is "1" and SegmentCalculationType is "1" to take the raw-observation branch. A SegmentCalculationType other than "1" should take the data-series branch. A test should also check that both constants still equal "1", so a later edit cannot quietly change what matches.